In the tri-state checkbox logic, the code that tallies checked leaves under a parent uses a counter named `num`, which says nothing about what it counts. Rename it so the parent-state update (false, true, or null) reads clearly without tracing the loop.

The block loops over `List`, skips some items, and increments `total` for each remaining item. It increments `num` when `item.IsSelected == true`. It then sets `this.Parent.IsSelected` to false when `num` is zero and to true when `num` equals `total`. The comment above explains the intent with the 3-leaf example, but the name `num` does not. A reader has to work out that it counts checked siblings, and why it is set beside `total`. Renaming it to `checkedCount` makes the comparisons read as plain statements.

This is purely a local rename. There is no behaviour change: the null case for partial selection and the skip condition stay as they are. I do not restructure the loop, for example into a LINQ `Count`, because that would widen the edit beyond naming. The variable is scoped to this block, so nothing else needs updating. Existing tests on parent state for zero, some and all checked leaves should still pass unchanged.